The installer and maintenance actions (indexer Install, SetRoles and Administrator; install Create, ClearMembers, CreateAll and InitialData) and the API delete and status endpoints need tighter rules. Install and maintenance actions should answer 401 to a visitor who is not signed in and should leave existing users and members as they were. Deletes and status toggles should be POST-only, and only administrators should be able to run them. The seeded administrator password should be given out once. Repeating role setup should do no harm. The tests should pin all of this down so it does not slip back.

The page tests currently call the install controllers directly. Controller<IndexerController>().Install() and Controller<InstallController>().ClearMembers() run the action method and then check that users or members are gone. The generic content delete test reaches "Delete/{id}" with a GET as Admin. None of this says anything about who may call these actions or which verb they take. A direct call also skips MVC action filters entirely, so any authorization attribute I put on the controllers would be invisible to these tests.

I want to assert what an anonymous visitor actually gets, so the action has to go through the filter pipeline. A new ControllerActionInvoker().InvokeAction over the controller's ControllerContext runs the filters the way a request would. The outcome can then be read from HttpContext.Current.Response.StatusCode. I'll wrap that in a small Anonymous<T>(action) helper that returns the status code. The other option is to check that an attribute is present by reflection, but that only shows the attribute is there, not that it refuses the caller. Each refused call also needs a check that nothing changed: Assert.Single on the user search before Install really runs, and a member count of 1 before ClearMembers. That proves the 401 is returned before any data is touched.

Some edge cases need their own checks. SetRoles should be idempotent, so calling it twice must not throw or duplicate roles, and the later assertion on exactly "Administrators", "Members" and "Users" still holds. Administrator should hand out the seeded password only once, so a second call should give an HttpUnauthorizedResult instead of the content again. InitialData has a GET form and, probably, a posted form. Calling InitialData(null) should still give back the view rather than fail on a missing model. InitialData itself should answer 401 through the invoker.

For the API, delete and status endpoints move to POST. The content test should show that a signed-in non-admin ("ana@mail.example") gets Unauthorized on a POST to Delete, and then do the real delete with Post as Admin. Other module tests (karta, newsletter, event) follow the same pattern. Where it fits, they add a MethodNotAllowed check for a GET to Delete or Status. The controllers behind all these tests still need their verb and role attributes checked and changed to match. Any client script that calls these endpoints with GET probably has to change too.

The tests should pin down the status codes (401 for anonymous or non-admin callers, 405 for the wrong verb). They should also check that state is untouched after each refusal, that SetRoles can run twice, and that the second Administrator call is refused. Posting as Admin must still delete.